The cmdlet classes declare themselves with the short `[Cmdlet(VerbsLifecycle.Invoke, ...)]` form. That form only resolves through whatever using directives each file happens to have. I want each cmdlet declaration to name the PowerShell automation types in full, the way the output type attribute and the base class already do. That way the attribute no longer depends on imports or on possible name clashes.

Right now `InvokeReadSegmentDhcpStaticBindingState` mixes styles. Its output type uses `System.Management.Automation.OutputTypeAttribute`, and it derives from `System.Management.Automation.PSCmdlet`, both fully qualified. The cmdlet attribute, though, is written as `Cmdlet` with `VerbsLifecycle.Invoke`. That works only if the file imports `System.Management.Automation` and nothing else in scope is also called `Cmdlet` or `VerbsLifecycle`. Generated SDK namespaces are full of model types, so an ambiguity or a dropped using could break the build. The simplest fix is to write `System.Management.Automation.CmdletAttribute` and `System.Management.Automation.VerbsLifecycle.Invoke` in full. The verb stays Invoke and the noun string stays "ReadSegmentDhcpStaticBindingState" exactly as before, so the exported command name does not change.

I'm applying the same rewrite to the other cmdlet classes, including the ALB, connectivity and firewall ones. Some of those still use the short `OutputType` and `PSCmdlet`, which I'm leaving alone. As a test, I'd load the module and check that each command still exports as Invoke-<Noun> with the same declared output type.